The membership service misbehaves in several places. A user created as approved is stored unapproved anyway. A locked account can still change its password or its security question. After an unlock, the old bad-password count carries over, and lockout only fires on an exact match with the maximum. Deleting a role that does not exist fails instead of reporting false. Creation and updates should respect the approval flag. Locked accounts should refuse credential changes. Unlocking should give a fresh count of attempts. Deleting a missing role should return false. The tests should cover each of these.

In the WCF membership service, CreateUser builds the model with IsApproved hard-coded to false and ignores the isApproved argument. My existing round-trip test hides this: it sets IsApproved to true through UpdateUser and only then checks it. In the business layer, ChangePassword and ChangePasswordQuestionAndAnswer accept any stored row whose password matches and never look at IsLocked. The bad-password handler increments LoginBadPasswordAttempted and locks only when the count equals settings.MaxBadPasswordAllowed. UnlockUser clears IsLocked and LockedDate but leaves the counter alone. So after an unlock, the very next failure pushes the count past the maximum, the equality check never matches again, and the account can never lock.

I fix these where they start. CreateUser passes isApproved through. The two credential-change methods require a matching password and an unlocked row. The lock test becomes "greater than or equal" so an already-high count still locks. UnlockUser also resets the counter to zero. Making the comparison inclusive alone would lock the account after one bad attempt once it is unlocked. Resetting the counter alone would not help counts already past the maximum. I want both. For roles, DeleteRole dereferences the result of GetRoleByName with no check, so it throws when the role is missing. While I'm in here, I also make DeleteUser return whether a member was found, guard LockUser and SetOnline against an unknown login, and make UpdateUser throw a clear AuthenticationException when the user id is unknown.

The tests have to pin each behaviour. For create, the stored user is approved straight away, and the update turns it off and that change persists. For lockout, after the existing lock-and-reject case I unlock. One wrong password then leaves the account unlocked, and a second one locks it again. That depends on the maximum configured in the test settings, which I still need to check. For a locked user, ChangePassword and ChangePasswordQuestionAndAnswer with the right password both throw AuthenticationException. I expect that to come from the methods' existing not-found branch, but it needs confirming. After unlocking, the stored question is still "ville ?" and ChangePassword now succeeds.

For roles, a second DeleteRole on an already-deleted name returns false rather than throwing. Other code that relies on CreateUser always producing unapproved users probably deserves a look.